The graph rendering test sets up the main form by hand. It runs the form on the modal helper, pumps events, pulls the project out through reflection, and disposes the form in a try/finally block. The other tests in the suite already share a wrapper for this lifecycle, so this test repeats boilerplate that is easy to get subtly wrong and hard to read. Please move it onto the shared main-window wrapper. It should still check that a graph draws the last samples of its signal at the expected height, with the form reliably cleaned up afterwards.

The test builds the main form itself. Inside a Modal.Run lambda it creates the form, calls Show and then Application.DoEvents. It reads the private FPrj field through reflection and calls Clear on the project. It sets up the "Speed" signal and the graph configuration, then invokes LoadGraphLogConfig through GetMethod. It reads FucGraph and FlstMonSignal through GetField, and a finally block disposes the form. None of this is what the test is about, which is the pixel check on the drawn red line, and it is the same plumbing the shared helpers are meant to hide.

I plan to rely on the MainWindow wrapper that the helpers probably already provide. It is disposable, so a using block replaces the try/finally. I open it with Open, reach the project through Prj, invoke LoadGraphLogConfig through Call, and read the fields through a typed Get. I prefer this to a local helper method because the file already imports the Helpers statics. A second, private way of starting the form would drift from the rest of the suite. Once the form is no longer touched directly, the System.Windows.Forms using goes away.

There is one thing I need to check rather than assume. The old code called prj.Clear() before adding the signal, and the new flow goes straight to Prj.Signals[0].Add. That is only equivalent if Open, or the construction of the wrapper, leaves a clean project. If it does not, Signals[0] could hold a leftover entry and the graph could resolve the wrong "Speed" signal. I also need to confirm that Open pumps messages the way the Show plus DoEvents sequence did, so that FucGraph is populated before I index into it. If Open does neither, I should add a Clear call here instead of changing the wrapper.

The assertions stay exactly the same. The test starts the graph, feeds Value, ticks FTimer_Tick, renders to a bitmap, and asserts that the topmost red pixel lies between a third and two thirds of the height. The test should still fail if the line is drawn off-centre for a value of 50 on the 0..100 axis. After that I only need to confirm that it passes unchanged and leaves no window behind.